Process grouping in the log does nothing. Starting a process returns nothing, so later lines are never nested under it. Callers also have to guard against a null result before closing it. Starting a process should add its line and group the following lines under it until it is closed. Once closed, logging should go back to the top level.

Right now Log.IniciaProceso just returns Nothing. No line is recorded for the process and no grouping happens. The repository loader even carries a comment saying the result may be Nothing and is closed only when one was started. The fix I want is for IniciaProceso to create a LineaLog whose parent is the current LineaActual, make it current, and return it. That way later AgregarLog calls hang under it. Its Fin probably restores the parent as current. I still need to check that LineaLog's constructor and Fin do that, and that Fin writes its own "Fin" line under the process. Once that holds, the null-guard comment in the loader no longer describes reality and should go. The guard itself can stay.

The test should pin down the whole sequence. It logs "Conectar" as a process, then "Descarga", then calls Fin, then logs "Después". TodasLasLineas must return the four texts in order, "Conectar", "Descarga", "Fin" and "Después". The parent IDs should be 0 for the process line, the process's ID for the two lines inside it, and 0 again after the process closes.